In the context menu code, the loops that gather selected files and folders name their loop variable `strContextPath`. That name suggests a string, but each item is a `ContextMenu_SelectedPaths` object whose `Paths` value is read. The misleading name makes the code harder to read and review. Rename the variable so it matches its type, with no change in behaviour.

In each spot, the code filters `lstSelectedPaths` by `Commands == strCommands` and by `PathType` (1 for files, 2 for folders). It then loops over the results and adds `Paths.Trim()` to `arr`. In the first method, files get a "|1" suffix and folders get "|2". In the second method, folders are added with no suffix. In all three loops the variable is `strContextPath`. The `str` prefix in this code usually marks a string, as in `strCommands`. Here, though, the value is a `ContextMenu_SelectedPaths` object, which is why `.Paths` is needed. A reader could easily think they are looking at the path text itself.

I'll rename the variable to `objSelectedPath` in all three loops. That follows the file's prefix style, where `obj` marks an object, and it says what the item is. I'm not switching to `var` or turning the loops into a LINQ Select. Either would change more than the naming problem and would hide the type the rename is meant to make clear.

The variable is local to each foreach, so nothing outside the loops depends on it. The filters, the trimming, the suffixes and the order stay as they are. Existing tests should pass unchanged. A useful test would check that `arr` contains files, then folders, with the right "|1"/"|2" suffixes.